The edit forms' Validated handlers copy what the user typed back into the record with explicit casts that do nothing, such as `(string)EdittableRodzCes_Log1.Text`. Other forms repeat the same pattern with `(decimal)` on `.Value`, `(String)` on properties that are already strings, and casts on literals like `(int)0`. The noise makes the write-back rules, which the comments explain, harder to read and review. Please remove these redundant casts across the forms. Nothing the user sees should change: the same values are stored, under the same conditions, and the flow runs as before.

Each Validated handler in this form works the same way. If `parentTask.executionControl.BindControls` is set and the editor is enabled, not read-only and `IsUserModified`, the handler writes the editor's `Text` into a field of `parentTask.tableRodzCes`. Those fields are `Log1_String`, `Log2_String`, `Log3_String`, `Opis1.S_Opis`, `Opis2.S_Opis`, `NaCes.nazwa_1`, `SyCes.SySlownik` and `SyGrCes.SySlownik`. The handler then sets `PreviousControl` and `CurrentControl` and calls `ExecuteFlow`. Every assignment wraps `Text` in a `(string)` cast. The cast changes nothing, because `Text` probably already returns a string, and the target fields hold text.

Nothing is broken at runtime. The trouble is readability. These handlers carry comments that explain the rules: text goes back as typed, inside the mask. Redundant casts in the same statements make a reader wonder whether some conversion is happening. That is misleading next to a comment which says no conversion happens. The same pattern appears in the sibling forms. There, `(decimal)` wraps an editor's `Value`, and `(String)` wraps `tableAMSlDok.SyOper` and `RoOper` before they are passed to `PrepareSyOper` and `PrepareRodzOper`. Literals are cast too, as in `(int)0` and `(String)""`. I want the whole set cleaned up in one pass so the forms stay consistent.

I could swap the cast for `Convert.ToString` or `.ToString()`, but `.ToString()` changes behaviour. `.ToString()` throws on a null, and `Convert.ToString` adds a call for no benefit. The plain assignment keeps exactly what the cast did, which was nothing. I will keep the guard conditions, the comments and the `ExecuteFlow` sequence as they are. Only the expression on the right-hand side changes.

The main risk is an editor whose `Text` is not typed as string. A custom editor might declare it as object, for example. In that case the cast was doing real work, and removing it would stop the build. The compiler catches that, so a clean build is the check. For the same reason I still need to look at the declared type of each numeric editor's `Value` before dropping `(decimal)`. If `Value` turns out to be a double or some other type, the cast is needed and must stay. A null `Text` behaves the same with or without the cast, because casting a null string to string leaves it null. The remaining `(decimal)(parentTask.parent.v0_Rok)` casts in the query setup are outside this clean-up. I need to check the type of `v0_Rok` before touching them, so I will leave them for now.

Beyond this form, the same edit goes into the other generated forms in both namespaces, `ZenteNor.iImport_1_79` and `ZenteNor.iBrows_150_211`, and into the data-link code that resets `tableSOperacjiLink8` when no row matches. Those resets assign `0` and empty strings. The values stay the same; only the casts go.

Since the behaviour should not change, a test should pin the behaviour down rather than the syntax. For one representative editor, such as `EdittableRodzCes_Log1`, it should check three things. First, a user edit followed by validation stores exactly the typed text in `tableRodzCes.Log1_String`, including empty text. Second, when `IsUserModified` is false, or the editor is read-only or disabled, the field is left untouched. Third, `ExecuteFlow` still receives the sender and `ActiveControl` in each case. A similar test on one numeric editor in the other form should confirm that the stored decimal equals the editor's `Value` with no rounding.